The button serial port fails when the stop-bit setting is "None", because the serial port rejects that value. Also, reading the button reply right after sending the query often gets nothing or a partial reply. Opening should work with that setting, and the full reply should be read.

Two things break the button serial port. When SET_BUTON_STOPBIT returns "None", the code assigns StopBits.None to comport_buton. I believe the .NET SerialPort throws on that value, so a "None" configuration can never open the port. I'll map "None" to StopBits.One, the closest setting that works, and leave the other branches alone. I'm not removing the "None" option, because that setting probably comes from stored configuration, and honouring it sensibly beats failing.

The second problem is the read. The code writes the 025203 query and then calls ReadExisting right away. ReadExisting returns only bytes already buffered, so the device usually hasn't replied yet and returnbtns gets split from an empty or partial string. I'll add a Thread.Sleep(500) between Write and ReadExisting and reword the comment to match. A ReadTo or timeout-based loop would be more robust, but it would change how the bracketed reply is parsed. The fixed pause keeps the existing Replace/Split logic, where the first element is always empty. Thread needs System.Threading, which should be checked in the usings. A test should confirm that "None" yields StopBits.One and that a delayed "[a][b]" reply parses fully.